In the multi-series viewer, the toolbar buttons do not refresh after a viewer starts synchronization. They only refresh on a mouse-up in a picture box, so their state can lag behind what the viewers are doing. The tool buttons also size themselves unevenly, and the window is too narrow for the toolbar. The buttons should stay current, the tools should look uniform, and the window should open wider.

Each SeriesViewer gets its InitiateSynchronization callback wired straight to Synchronize. The only other hook that calls UpdateButtons is the MouseUp handler on DicomPictureBox. When synchronization starts, probably from a control inside the viewer rather than through a picture-box mouse-up, the toolbar keeps its old state until the next click on an image. I'll wrap the callback in a lambda that runs Synchronize(pane) and then UpdateButtons(). I'm not changing Synchronize itself, since it may be called from other places where a button refresh isn't wanted. Putting the refresh at the wiring point matches how the MouseUp hook already does it. The order matters: the buttons have to be recomputed after synchronization has changed state.

The layout fixes are separate. CreateTool builds each MenuButton with only its text and margin, so widths follow the content and look ragged. I'll give every tool a fixed Width of 100. In InitializeComponent, ClientSize goes from 1200×900 to 1400×900 so the wider tool row fits. A check should confirm that triggering synchronization from a viewer updates the buttons with no further mouse-up.